Importing the fixed-width data files into the local SQLite database is unreliable. The inserts for articles (SIAART), customers (SIACLI), agents (SIAAGE), tables (SIATAB) and sales history (STORICO) depend on the table's physical column order and count. Any table with an extra or reordered column rejects or misplaces the imported row. The history import also mishandles the shared connection during its per-line lookup. A first start and a later re-import should fill every table completely, with each value in the right column, and the app should then open normally on those data.

Today each import branch builds an INSERT INTO … Values ( statement with no column list and appends the values in the order the fixed-width record is parsed. ARTICOLI, AnagraficaClienti, AGENTI, TABELLE and STORICO all work this way. SQLite then maps the values to columns by position. The statement only succeeds if the table has exactly as many columns as the record yields, in the same order. When the schema gains a column, for example one the app writes itself and the import does not supply, SQLite fails with a column-count error. If a column sits somewhere other than where the parser expects, values silently land in the wrong field.

The fix I want is to name the columns explicitly in each of these statements. I'll list them in the same order the parsing code already appends values. The parsing logic, its offsets and widths, and its EscapeQuotes and SafeTrim calls stay as they are. Only the head of each statement changes. Any columns not named keep their defaults. Rebuilding the tables to match the files would be the other route the code suggests, but that ties the schema to the file layout forever. Binding by name makes the import robust to columns the app adds later.

The main risk is miscounting. Each list has to match, one to one, the values that the subsequent Append calls emit. ARTICOLI and AnagraficaClienti have long lists, so I need to walk the parsing code field by field. ARTICOLI runs from Codice and Descrizione through articolosconto, notaarticolo and costo. AnagraficaClienti runs from Codice through FlagFisica, CodiceFiscale and Cellulare. AGENTI ends with Filiale, and TABELLE is just TIPO, CODICE, DESCRIZIONE. STORICO covers Cliente, Articolo, DataAcquisto, quantities, price, the five discounts and the free-goods fields. The catch paths matter here too. They append a placeholder when a Substring runs past the end of a short line, and those placeholders also have to keep the count aligned with the list.

The STORICO branch has a second problem. Before deciding whether to insert, it runs a select through conniSelect, and it currently calls conni.Open() first and conni.Close() at the end of each line. The connection is probably already open for the whole import. If so, reopening it per line fails or interferes, and closing it leaves later statements without a connection. I'll stop opening and closing the connection there and close only the data reader once the line is handled. That way the reader doesn't stay open across the next line. I should check that conni really is open at the point this branch runs. I also want to confirm that the existing-row path, which I am not touching, still behaves.

Other places that build inserts the same positional way probably have the same fragility, and I should look through the rest of the import for them. Any test fixtures that write into these tables should also name their columns, as the new tests already do, so they don't depend on physical order either.

A test should pin down the outcome. After a fresh database and a first start, each imported table's row count should equal the line count of its Assets file. STORICO should hold one row per customer and article, because an older sale of the same article does not replace the newer one. The data should also link up. Every article should join to a base-list price through articolosconto, GIRVIS should cover all seven days of the week with real customers, and every PARTITE row should belong to an existing customer. A second import should replace the data rather than fail or duplicate it.